Several test fixtures each carry their own private copies of the same small helpers: running a SQL statement against the PostgreSQL system connection, filling a DataRow from "Column:Value" pairs, reading a private field or property off a form by reflection, and loading the test CSD certificate. EditorsTests is one of them, and it also repeats the whole configuration, session and certificate bootstrap in its one-time setup. The copies drift and bloat every file. EditorsTests should drop its private copies and reuse the helpers other fixtures already expose, with its tests behaving exactly as before.

Today EditorsTests has its own "Helpers" region with three private shared functions. Fill splits each "Column:Value" string on a colon and assigns the value to the row. Execute opens an NpgsqlConnection on LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString, binds parameters named p0, p1 and so on, with Nothing mapped to DBNull, and returns ExecuteScalar. Member walks up the type hierarchy looking for a declared property or field by name. The fixture also keeps a DataDir path and, in the OneTimeSetUp Connect, it calls Program.CargaConfiguracion and Program.IniciaSesion, processes csd.cer and csd.key with password "12345678a" through CLS_CertificadoBAL, and saves the result into cert.

The same code appears elsewhere. The import-client fixture calls Execute and Member unqualified, Docs3Tests calls Execute, Answer and Control unqualified, and Pag3Tests calls Scalar unqualified while still processing the same certificate files inline. The duplication is the problem: each copy of Execute has to stay in sync on parameter naming and null handling, and each file needs its own Npgsql import just to run a scalar query.

I'll point every call in EditorsTests at OperTests: OperTests.Execute for the CFDVersion updates, the client insert and the CFDXML select; OperTests.Fill for the dtEnc and dtDet rows; and OperTests.Member for the grid, text edit and bar item lookups on xFEC500210 and its editor. I'll put certificate loading behind one shared entry point, OperTests.SaveCertificate, so Connect becomes a single assignment to cert. With that, DataDir, the Helpers region and the Npgsql import can all go. I'm reusing the existing OperTests helpers instead of adding a new common base class or module. The other fixtures switch to calling into sibling fixtures this way, and a base class would force changes to every fixture's inheritance.

The main risk is behavioral parity. The tests pass "@p0" placeholders, so OperTests.Execute has to name parameters p0, p1 and so on. That differs from Docs3Tests, whose calls pass an explicit name such as "id". It also has to map Nothing to DBNull and return the scalar unconverted, because the tests cast the result with CInt and CStr. Member has to search base types and both properties and fields, since the editor controls may live in a designer base class. The harder point is the setup. The old Connect loaded configuration and opened a session before touching the certificate BAL. I need to check that SaveCertificate also calls Program.CargaConfiguracion and Program.IniciaSesion, or that OperTests' own setup guarantees it. If it doesn't, these fixtures could fail depending on run order.

Beyond this file, the import-client fixture and Docs3Tests get the same treatment, each losing its Npgsql import and qualifying helper calls with the owning fixture. Pag3Tests switches Scalar to PaymentTests.Scalar. Its inline certificate block is a likely candidate for the shared helper too, but that still needs a look. The shared helpers must be public or friend shared, not private, for these cross-fixture calls to compile.

No new test is needed. Both EditorsTests cases should keep asserting exactly what they do now: "150 150" in the grid, "03 Servicio 3 150" on the reloaded operation, the "Los cambios se guardaron exitosamente." message, Cantidad="3 in the stored XML, and "58 60" in the second test. If they pass both alone and alongside the OperTests fixture, the shared helpers and setup are equivalent.